Every UI test that drives the main form repeats the same two steps: load the form, then assert that the pallet ID box becomes enabled once the reader connects. Some tests inline this and others keep private helpers for it. I want one shared way to do it, and I want a failure there to say clearly that the reader never connected.

HostTests calls Ui.LoadMainForm and then asserts Ui.WaitFor on Main.txtPortalPalletId.Enabled before it enters a pallet. PrintTests does the same, with the assert inside its Try block. PalletLoadTests keeps a private LoadedForm that does the same thing, and OptionsTests has a private Main() with a variable named Form. A failed wait reports only a bare boolean mismatch, with nothing saying the reader connection is what stalled. I'll add a shared function on Ui, next to EnterPallet and Click, that loads frmMain2, asserts the wait with the message "the reader connects", and returns the form. Then I'll delete both private helpers and point every caller at it.

One behavioural detail matters in PrintTests. The wait used to run inside Try. Now it happens before Try, so if the reader doesn't connect, the Finally cleanup won't run for that form. I should probably check what that Finally does. The tests themselves stay as they are; I only re-run them to confirm they still pass.